The game mode and UI scripts carry throwaway local variables that only copy a field or hold a value used once, and the prey spawn routine is one of them. Tidy these out so the code reads directly, without changing any gameplay behaviour.

In the prey spawn routine, `preyPoolIterator` wraps to 0 once it reaches `preyPoolSize`. It is then copied into `currentIterator`, and that copy indexes `preyPool`, `preyPoolStatus` and `preyPoolSpawnLocation` and is passed to `SpawnPreyExecutionHook`. Only after that is the field incremented. The copy adds nothing as long as the field does not move in between. So I can index with `preyPoolIterator` directly and keep the order the same: position, SetActive, the hook, then status and spawn location, then the increment. This keeps the hook's documented view of the slot before it becomes Running.

The one risk is the hook. If any override of `SpawnPreyExecutionHook` changes `preyPoolIterator`, the status and spawn-location writes would land in a different slot. I need to check the overrides before relying on this. The same kind of cleanup applies to the otter movement, destination choice and overlay fade code. A test should spawn past the pool size and check that each slot's status and location match the slot that was activated.